Magic strings for sound names, effect names, analytics event names and PlayerPrefs keys are scattered as literals across the game code. A typo in any one silently breaks audio, pooling, analytics or saved settings. They should come from one shared place so every use agrees.

This file sets the default button click sound to the literal "Effect_Click" and logs the daily analytics event with the literal "StartGaming". The same click sound name is also typed out in other scripts, and the effect, PlayerPrefs and analytics names repeat across files in the same way. Nothing ties them together, so a rename or a misspelling in one place goes unnoticed until a sound fails to play or an event stops reporting. I am moving these names into constants on the existing Define class. In this file I use Define.AUDIO_EFFECT_CLICK for the click sound and Define.START_GAME for the daily event.

The values must stay byte-for-byte the same. Analytics dashboards key on "StartGaming", and PlayerPrefs keys like "Quailty123123" are already saved on players' devices. Renaming the analytics value would split the event history, and fixing the spelling of the key would drop players' saved settings. "BGM_Normal" is used once here, and it can stay a literal for now. Other files still have literals such as "ButtonPress", so I need to check whether those belong in the same pass. The real check is that a build still plays the click sound and still reports the StartGaming event.